Toggling settings on the ring minimap HUD at runtime leaves it broken. When the biome label moves from the bronze plate at the bottom back to above the map, or the wind indicator leaves its in-ring spot, they stay attached to their old parent and anchoring and end up in the wrong place. Disabling and re-enabling the mod can leave the wind image hidden. Turning off the minimap move does not bring back its original scale. Every option should be reversible live, without restarting the game, and should return the HUD to its correct layout.

The layout code has a plated mode and an unplated mode for both the biome label and the wind indicator. In the unplated branch for the biome it only hides `_biomePlate`, moves `_biome` last with `Tx.Last`, and sets its anchored position relative to the top centre. It never checks where `_biome` is parented. If an earlier plated layout reparented it somewhere else, say under the plate or the rim, then that anchored position is read against the wrong parent and wrong anchors. The wind branch has the same gap: after `Tx.Last(_wind)` and the early return in the plated case, the other branch computes `ws` and `y` but never restores the parent. My fix is to check `parent != root` in each unplated branch, and when they differ, reparent with `SetParent(root, false)` and reset anchorMin/anchorMax to (0.5, 1). That keeps the existing anchored-position math valid. Doing this only on a mismatch avoids touching the transform hierarchy every layout pass.

Setting the parent and anchors unconditionally would also work, but it churns the hierarchy each frame. I could instead undo the reparenting at the point where plated mode is left, but that spreads the logic across several places. The check right before positioning is local and holds up whatever order things happened in.

For wind visibility, the rounded setup calls `Tx.Enabled(_windImage, false)` in one path. `SetDisabled` returns early when `!_rounded`, so re-enabling it has to happen before that return. Otherwise a mod that was turned off while not rounded never shows the wind again. The re-enable only runs when `d` is false, and only if `_windImage` is non-null.

For the minimap rect, the saved state covers anchors, pivot and anchored position but not scale. The "bottom-right corner, scaled" branch probably changes `localScale`. I'll capture `_scale` alongside the other values under the same `_saved` guard and restore it in the home branch. To test: switch BiomeAtBottom on and off, and check that the biome and wind end up parented to root with top-centre anchors. Disable and re-enable the mod with rounding off, and check the wind image shows. Toggle MoveMinimap, and check the original localScale comes back.